When a recording or clip is created, nothing records which part of the application created it. The ingest controller's own actions (the new-recording dialog, the immediate open-ended recording, and copying or moving an ingest block) produce offline assets that cannot be told apart from assets made elsewhere, such as from the channel explorer. Each created clip should carry its origin: ingest-made clips marked as ingest, channel-explorer clips marked as such, and anything else marked as other. Existing ingest behaviour must not change otherwise, and this code has to keep building against the widened source-controller and form calls.

Today the ingest controller calls `sourceController.CreateOfflineAsset(clips, sourceCtrlSourceItems)` in two places. One is the path that gathers tracks for a new recording. The other is the copy/move of an ingest block, where `blockToCopyClip` is first reloaded with `LoadFromDBEx()` and then recreated. The open-ended autonaming path calls `CreateGrowingAssetNow(sourceCtrlSourceItems)`. The new-recording dialog is built with `new FrmNewIngest(m_view.IngestList, availbaleTrack, false)`. None of these calls says where the clip comes from.

The queued path in the other controller already passes publish, bin, target, playlist and near-line lists to `CreateOfflineAsset`. It now also passes a `RenlaNix.CIPRemoteConstants.MakeClipSource`, choosing ChannelExplorer when `_IngestObject.FromChannelExplorer` is set and Other otherwise. I want the short form of the call gone, so every caller has to state a source. That is better than keeping a two-argument overload that silently defaults, because a default would hide exactly the information I am adding. For the calls here, I pass five empty `int[]` arrays for publish, bin, target, playlist and near-line. That probably matches what the short call did before, but I need to confirm it in the source controller. I also pass `MakeClipSource.Ingest`, since both of these paths start from the ingest UI.

Several other signatures gained a trailing flag alongside this: `FrmNewIngest`, `CreateGrowingAssetNow`, `LoadFromDBEx` and `CalculatedGang`. I pass `false` for each, meaning the existing behaviour is kept. I still need to check in each callee that `false` really is the old default and not an inverted meaning. For `LoadFromDBEx` in particular, the copy must still carry every stored field. The other files also change the enum reference from `IpdDataObject.VideoImageFormat` to a `CIPRemoteConstants` value. Any remaining callers of the old signatures across the project also need updating, or the build breaks.

A test should create a recording through the new-recording path and through block copy and move, then check three things. First, the asset is recorded with the Ingest source. Second, it has no bin, target, playlist or near-line links. Third, the copied clip still matches the original's stored fields. A channel-explorer ingest should come out as ChannelExplorer, and other queued ingests as Other.